The end-to-end tests that start the Ps program as Program.Main does only cover a plain live view with two simulated cameras. They do not check that the live view greys out everything outside the crop and marks whether the face fits, that exposure-control zebra stays off saved pictures, that one capture request saves one picture, compact mode and preview size, switching cameras with the settings window open, capture to TWAIN, or hiding to the tray. These tests need a real face in the scene and must leave settings and files as they found them.

Today the program fixture is a plain IDisposable. It sets MARS_CAMERA_SCENE to null, so the stub cameras show whatever they show by default, and nothing in it has a face the image processor could find. It leaves image processing, close-on-capture and the camera settings window at whatever the user's settings say. Its Dispose clicks Exit and joins the UI thread with no limit. That works while the window is alive, but a test that ends the program itself would make Dispose click into a disposed form and then maybe wait forever.

I want the fixture to build its own scene: a 360 by 240 grey picture with the face test image drawn 240 by 240 on the left, saved in a temp folder and passed through MARS_CAMERA_SCENE. A wider grey scene lets me check that the area outside the crop is greyed (zero saturation at a corner pixel) while skin tones still show inside. To own a temp folder and restore settings, the fixture should derive from CoreSettingsScope rather than copy its save-and-restore logic. That base needs a public Dir so the tests can look for captured files, a virtual Dispose, and CloseOnCapture and HideToTray added to the names it restores, since the fixture and the tray test change them. The fixture turns on image processing, keeps the window open after a capture, and hides the camera settings window at start, probably so it does not get in the way.

Dispose then clicks Exit only while the form is not disposed and joins with a 10-second timeout, and the constructor marks the UI thread as background, because in the test process the thread does not always leave Application.Run after the window closes. It still disposes the container, then calls the base Dispose, then deletes the settings files the program wrote.

Each fixture instance is one program run, so tests that change lasting state get their own class. The tray test closes the program for good at the end, so it cannot share a fixture with anything else. The TWAIN test starts and ends TWAIN mode on the presenter and waits on the named ImageReady semaphore, so I keep it apart too. For access I add a Presenter property that resolves IMainFormPresenter as MainFormPresenterBase. I also add Shows, which scans the live view bitmap on the UI thread for any pixel that passes a test.

The crop test waits for a green frame, sets ZoomV2 to 10 to get a red "missed face" mark, rotates, and expects a yellow pixel at (20, 20) and no red. Its finally block reloads the IPM settings and resets rotation. The zebra test makes the test class an ICaptureDestination so CaptureImage hands the picture back, then checks that no pure blue or red pixel reaches it. The capture test asks the presenter once, waits for cap_0007.jpg, which probably follows the prefix and counter the settings scope sets, waits a second more, and asserts there is only one jpg. Compact mode should hide three buttons and the main menu and give the live view a context menu. After leaving compact mode, 200% should size the live view near 640 by 480. I allow a few pixels over because the window frame is measured only once at start.

The existing camera settings test gains a step that connects the other camera the way the Select dialog does. It waits until CurrentCameraID matches and a CameraSettingsForm is open again. Separately, a drag test in the IPM tests checks that ten 1-pixel moves of the crop's bottom edge still drop ZoomV2 by more than one, so small steps are not lost to rounding.